When the IPC server runs under Mono, the starter cannot find the running process. Mono shows up as "mono", not as "LanriNor.Mobile.Service.Ipc.Server", so the lookup returns null and the service looks stopped. The starter should also detect the installed IPC server when it runs under Mono.

Today the lookup calls Process.GetProcessesByName("LanriNor.Mobile.Service.Ipc.Server") and keeps the first process whose MainModule file name contains InstallDir. Any exception ends the search and the method returns null. Under Mono, the process is named "mono" and its main module is the Mono runtime, not our executable, so the name filter never matches. The only place that names our exe is the process's command line. As a fallback, I'll keep the existing match first and then scan processes named "mono", reading /proc/{pid}/cmdline and checking whether it contains IpcServerPath. Matching on the full path rather than just the exe name keeps an unrelated install from being picked up. This read is Linux-only. If it throws, for example because the process exits mid-scan, the existing catch already turns that into null. That could hide a valid match further down the list, so it is worth a second look.

For the test I'll start a process literally named "mono" that carries IpcServerPath in its arguments. A symlink to /bin/sh that sleeps will do. The test then waits until GetIpcServiceProcess returns that process's id, and kills the process tree afterward.